When a geometry is inserted into a GeometryCollection at a given index, the collection's BoundRect stays as it was. Only Add grows it. An inserted member that lies outside the current box is therefore missing from the bounds. Insert should extend BoundRect exactly as Add does, so that the box covers every member however it got there.

Today GeometryCollection.Insert only calls List.Insert. The comment in Remove says BoundRect changes only in Add and Clear, and that removing or inserting leaves it alone. Keeping Remove that way is defensible, because the old box still contains what remains. Leaving Insert that way is not: the box ends up too small whenever the new member extends past it. The fix is to grow BoundRect by the inserted geometry's BoundRect, the same way Add accumulates. I rewrite the Remove comment to say that Add, Insert and Clear change the box and that removing leaves it. I will not recompute the box from all members on every call, because Add already takes the incremental route.

SegmentCollection.Insert has the same gap and needs the same treatment. A test should insert a member that lies outside the current box and check that the box grows to include it. It should also cover inserting at the end and inserting at index 0.